Several test classes each carry their own private one-line helper for reading a consumable's balance. Some tests also call Globals.ConsumablesManager.GetConsumableAmount directly. The level-select steps are copied too: tapping a stadium card, and opening level select from the main menu. This copying is spreading, and the copies can drift apart. The wanted outcome is one shared way to read balances and to reach or tap level select, available to every test class. The tests should keep checking exactly what they check today.

In ServicesTests there is a private static amount(ConsumableType) that wraps Globals.ConsumablesManager.GetConsumableAmount. The shop purchase test and the daily-reward test use it for their before and after balances, and also inside the RunUntil predicate. FrontEndJobsTests has the identical helper. The match tests declare their own Amount. Another class holds private tapStadium and openLevelSelect. FrontEndJobsTests repeats the body of openLevelSelect inline: click PlayButton, wait for LevelSelect, then Frames(10). None of this is specific to one class, and TestBoot already holds the shared steps such as Shown, Click, RunUntil, Frames and SetAmount.

I'll put Amount on TestBoot next to SetAmount, so the two read as a matching pair. OpenLevelSelect and TapStadium move there too. Classes that import TestBoot statically can then write Amount(...) directly. ServicesTests calls through TestBoot explicitly, as it already does for Click and Shown, so I'll write TestBoot.Amount there. Keeping the helpers local but renamed would leave the copies in place, so that is no better. Once the helpers move, the EventSystems, Reflection and Collections usings in the affected files probably become unused and can go.

The behaviour has to stay exactly the same. Amount must return the raw GetConsumableAmount value with no caching, because the daily-reward test polls it inside RunUntil until the balance changes. TapStadium must keep its loop of at most two taps. The loop stops as soon as the screen leaves LevelSelect or a pop-up appears. OpenLevelSelect keeps its trailing Frames(10). No new test is needed. The existing shop, daily-reward, gacha and level-select tests should pass unchanged, which shows the shared helpers match the private ones.